The controller's history-log setup table misbehaves. The last item carries two names at once, so its name, DB column and translation can resolve to the wrong one. The table is read back as if it were a history log, when it is really a single setup record that should be read like any other table. Sending the setup after its display has been closed can also fail while building the item labels. The setup should read, show, save and send all items from GROWTH_DAY through LEVEL reliably, so users can choose which values the controller logs.

Today the HISTORY_VIEW_ITEMS enum ends with LEVEL, then BROWSER_ITEMS, then AIR_INDEX, declared as equal to LEVEL to mark the last item the history setup keeps. The enum's comment puts that at 51 two-byte items, struct size 102. Every loop in HistoryViewItemsDefinition runs from GROWTH_DAY to AIR_INDEX: receive, send, SetRowsAndColsNum, the DataTable conversion and the TableDB row building. So the range itself is right. The trouble is that one value now has two names.

That alias causes real problems because this class relies on enum names. The column list is built from Enum.GetNames, which probably returns AIR_INDEX as a separate name. That would leave an extra column past LEVEL and break the rule, stated in the comment there, that list index equals enum value for every item. Worse, obj.ToString on the last value could come out as either LEVEL or AIR_INDEX. That string is used both as the DataRow column key and in the "HistoryViewItem_" language lookup, so either one can miss. I will drop the alias from modConsts and bound every loop, the row count and the comments on LEVEL directly. This is better than keeping a named end marker with another value. BROWSER_ITEMS already follows LEVEL and is stripped from the column list, so an end marker would need the same care in every place the names are read.

The second problem is how the one record is read. InitializeTable takes its defaults from MyBase.InitializeTable, which probably marks this class as a history table. The base reader then probably takes the buffer the way it does for real log tables. This setup is a single record, sent and received whole. So I will set IsHistoryTable to False after the base call, and the buffer will be read from position 1, the same way it is sent. I still need to check how the base class handles that flag, so that nothing else keyed on it changes for this table.

Third, ConvertDataFromStructureToDataTable builds labels for items 6 through 32 from a "TEMP_SENSOR_" key plus the item name's last three characters. It gets that suffix length from m_strListDBTableColumnsNames.Item(obj). When those lists match the enum the result is the same, but when the display is disposed the list is emptied. A send after that would index an empty list and throw. The list adds nothing here, since the suffix is always MIN, AVG or MAX. So I will take the substring from obj.ToString's own length and stop reading the list. The digits are already taken from the name, and the Replace of "#" stays as it is.

As for edge cases, the loops assume GROWTH_DAY to LEVEL are contiguous, because each step reads one buffer pair. Nothing about that changes. The SortedList item lookups still throw on a missing key if nothing has filled the dictionary. That is an existing precondition, not something I am adding. Before I finish I also need to search the project for other uses of AIR_INDEX, such as other forms, language resources or DB schema code, because removing it from the enum will break them at compile time.

Tests should pin down a few things. The column names should equal the enum names up to LEVEL in order, with no AIR_INDEX entry. SetRowsAndColsNum should give LEVEL + 1 rows. LEVEL's ToString should be "LEVEL", so the row and the language key resolve. A receive followed by a send should round-trip every selected flag through a buffer that starts at position 1. Finally, building the data table after the column list has been cleared should still give correct TEMP_SENSOR labels with the right digits.